Importing a catalogue from Excel or JSON under a new external ID should create a new catalogue together with its fields and records. Today the new catalogue ends up with no selector field, even when the source names one among its fields. The copy should keep the source's selector field.

When the import builds the entity for a new catalogue, it takes the first entry of catalogList and always sets its SelectorField to Constants.CatalogsConstants.EmptyXrefFieldID. This throws away the selector the source names in transformedXMLData.Catalog.SelectorFieldID. The real field IDs do not exist yet at that point. Fields added through FieldGroupsXML.AddFieldsInGroup get temporary negative IDs by position: -1 for the first, probably -2 for the next, and so on. So I look up the selector's index in CatalogFieldGroup.Fields by matching the source ID. If I find it, I use -1 minus the index. If the selector is not among the fields being added, I keep the empty xref value as before. I should check that the save code resolves these temporary IDs for the selector the same way it does for field rows.

This depends on SaveEntities giving a new catalogue its own field group, and on the service refreshing the CatalogItemTypeService cache after the import. A test should import the same workbook and JSON under a new external ID. It should check that two copies appear, each with a single "Name" field and the records Acme and Globex. Ideally it also checks that the selector resolves to that field.